The worker offer wrappers (name, nameAr, offerDescription, parmbasicPerc, passport, showDocHandIcon, getOfferAmounts) are declared as overrides, but the type they derive from apparently has no matching overridable members, so the project will not build. The same pattern breaks several sibling classes. I want these methods to compile as ordinary public methods on the class. Their chain-of-command behaviour must not change: with no extensions registered they run the base logic directly, and otherwise they go through the helper. This matters because nothing downstream can ship until the build is green again.

Each of these wrappers has the same shape. It is marked DebuggerHidden and checks the matching list count on RALRANORWorkerOffer.RALRANORWorkerOfferCoCHelper. When the count is zero or less, it calls straight into the base logic and leaves the call-chain stack untouched. When extensions are present, it enters the chain. The only trouble is the `override` modifier. The compiler probably rejects it because the parent type declares no virtual or abstract member with these signatures, for example parmbasicPerc(int, long) returning decimal, or showDocHandIcon returning object[].

I could add virtual declarations to the parent, but that would widen a type shared by many classes just to satisfy these wrappers. The simpler fix is to drop `override` and leave each method as a plain public one. I am applying the same edit in the MPWorkerOffer, room availability, penalty, salary comparison and B2B table classes, where the identical pattern fails the same way.

One edge case needs checking. If any parent does declare a non-virtual member with the same signature, the wrapper would now hide it. That brings a CS0108 hiding warning, and calls made through a base-typed reference would bypass the wrapper entirely. I will confirm for each method that no such member exists before relying on this.

A test should confirm that the solution compiles. It should also check that calling name() or getOfferAmounts() with no registered extensions returns the base result, and that the chain is entered once an extension is registered.